The "You've been attacked" recovery chest alert should still let the player collect the chest after the request methods on the manager classes are tidied up. The Collect action now passes an extra claim flag, and the claim request probably no longer accepts it.

Today the Collect button's onCollect action calls ResourceManager.ClaimRecoveryResources with a null success callback, the default failure callback, and a named argument claim: true. Other call sites in this same cleanup are losing flag arguments such as showError: true, and some named callbacks are being renamed. So ClaimRecoveryResources is probably losing its claim parameter too. A method called "claim" that always claims makes the flag redundant. Once the parameter is gone, this call would no longer compile.

I could keep claim as an optional parameter that defaults to true, but that leaves an option nobody should ever turn off. I would rather drop the argument here and keep the null success callback and the default failure callback as they are. Any other callers of ClaimRecoveryResources that pass claim still need a look. A test should pin down that pressing Collect sends exactly one claim request, and that a failed request still goes through the default failure handling.